The shop's redeem flow has no test. When a player opens the shop, it should show the total mana value of the items being offered for redemption. Confirming should sell those items for that mana, remove them from the player, and keep server and client mana in sync.

The existing shop tests use a Game fixture that opens the shop and checks server-side values such as gems. Nothing pins down what happens to redeemable items. The popup offers them and should sell them for mana, but a regression in either the server or the client could slip through unnoticed. I want an end-to-end test next to the gem test, using the same helpers: OpenShop, ServerPlayer, ScreenShows, PressPopupButton and WaitForText.

I take the expected worth from itemHolder.GetRedeemItems(), summing sellPrice times amount. I assert it is positive, so the test cannot pass trivially when nothing is on offer. I also check that the figure appears on screen. After pressing OkButton on ShopRedeemPopup and waiting for "Here you go.", I check four things. Server mana and client mana both equal the old mana plus the worth. No item in the 10001–10999 key range still has a positive count on the server. The client's redeem list is empty. Checking both sides catches a desync where only one side updates.